Two problems in the Android app's settings. First, after one user logs out and another signs up on the same device, opening the address book still shows the previous user's contacts. Each user should see only their own address book, so someone signing up on a shared phone never sees another person's contacts. Second, the website entry in the information screen points at the store listing rather than the product's own website. It should open the configured website address.

The logout handler calls AnalyticsHelper.TrackEvent, then new AccountBL().Logout(), then starts NewLoginActivity and finishes. DeviceManager.Instance is a singleton that lives across activities, and its CurrentAddressBook is never touched on this path. So when the next account signs up, the address book screen probably reads that cached book and shows the previous user's contacts. I will clear CurrentAddressBook to null right after Logout succeeds. I am placing it there, next to the other logout work, rather than having the address book screen check which user owns its cache, because the cache outliving the session is the real cause. I still need to check that the address book code reloads cleanly when CurrentAddressBook is null and does not assume it is always set. I also need to check whether other per-user state on DeviceManager should be cleared the same way.

Separately, GetApplicationUrl returns a hard-coded Play Store URL. I will make it return Website, so the website link follows the configured value, which in tests is the fake server's Url.

For tests, the first one signs up Ann, adds a contact "Cat" with a mail address, saves it, and logs out through the settings list. It then signs up Bob, opens the address book, and asserts that the "Add contact" row appears and that "Cat" does not. The second is the existing links test: it gains a tap on WebsiteRelativeLayout and asserts that a VIEW intent is sent to server.Url.